The adventure event handlers no longer build against the current shared model. The attribute-modification handler still compares against the old ModifierMode names Add and Set, which the enum now calls Additive and Absolute. Several event files also import NortaTec.Core injection, ordered-state and data-store namespaces that the Adventures code no longer uses or should not depend on. The handlers need to compile again and keep their behaviour. Adding, subtracting, multiplying or setting an attribute, on the object or on a character's base value, should work exactly as before.

Right now ModifyAttribute branches on ModifierMode.Add, Subtract, a multiply branch (existing * amount), and Set. When the target is a Character it repeats the same branching against the base attribute through ModifyBaseAttribute and SetBaseAttribute. The enum members have been renamed to Additive and Absolute, so those comparisons no longer resolve. This is a rename: Additive keeps the add semantics and Absolute keeps the set semantics. I am not aliasing the old names back onto the enum, because that would keep two vocabularies alive. I update the four comparison sites in place and leave Subtract and the multiply branch as they are.

The file also pulls in NortaTec.Core.Injection.Attributes, the OrderedState namespaces, and a set of DataStore namespaces. Nothing in this handler seems to use them. The same block is being stripped from the sibling event files, so I drop it here too. System stays, along with the Adventures usings. If a type from one of those namespaces turns out to still be referenced somewhere in the body, the compiler will point it out. I'd then add back the specific using rather than the whole block. Other files are adjusting in parallel, for example an event state moving from RequestingUserConfirmation to Started. That suggests enum names are being unified across the project, so any remaining references to the old ModifierMode names probably need a search.

A test should cover each mode on both a plain AdventureObject and a Character. It should check that Additive adds, Absolute overwrites, and the multiply path scales the existing value. Subtract should be checked as well, and the character path should change base attributes rather than current ones.